The building change notice that lists a building's attachments no longer builds: it passes BusinessLogic.mySession into LucBuildingAttachmentLucBuildingFKs, and that accessor no longer takes a session argument. The notice should build again and still produce the same mail as before: the building's details, then an attachment block that appears only when attachment rows exist and links only files still on disk.

This code builds the HTML body of a mail about a LucBuilding. It loads the building's attachments through LucBuildingI.LucBuildingAttachmentLucBuildingFKs(BusinessLogic.mySession) and builds the attachment block only when that collection has rows. Inside the block it maps the attachment directory to an application URL. It then calls the same accessor a second time to loop over the rows and link only the files that still exist on disk. Both calls pass the session, and the accessor probably no longer takes one because it resolves the session itself. So both call sites have to change in step.

I am keeping the change small: both calls become parameterless and nothing else moves. The loop could reuse the LucBuildingAttachments collection it has already fetched and skip the second round trip. That would change behaviour if the rows change between the two calls, so I am leaving that out here.

A test should check two cases:
- A building with no attachment rows produces no attachment block.
- A building whose rows point to both present and missing files links only the present ones, with the URL built from the request scheme and authority.

I still need to check any other callers of the old session-taking overload.